The dialogue managers (the accident, nurse, priest, doctor and end-doctor scenes) all move to the next dialogue row through the same branching code. In every gesture branch, for "handCheck" and for "talk" rows alike, the parsed row index is first put into a throwaway local and only then copied into sayWhat. This repeated two-step pattern clutters an already repetitive block. I want each branch to read as one clear step that updates sayWhat, the same way in every manager. Behaviour must not change: same gesture precedence, same columns, same timer reset.

In the accident manager's update logic, a row whose column 1 is "handCheck" checks the hand's fingers flags in a fixed order: capiche, thumbDown, zap, rock, peace. The first one that is set picks column 2, 3, 4, 5 or 6 of the current jaggedArray row. That string goes through int.Parse into a local tempInt, and tempInt is then assigned to sayWhat. After that, tempTextNo goes back to 0 and timer becomes waitTime + tempNo, so the next row's first line appears on the next frame. A "talk" row does the same with column 2 whenever any of the five flags is set. The nurse, priest, doctor and end-doctor managers repeat this exactly, using locals named tempNumber or num.

The local is used only to carry the parsed value into sayWhat, and nothing reads it afterwards. int.Parse reads jaggedArray[sayWhat][n] before the assignment happens, so the row lookup still uses the old index even when the parse and the assignment share one statement. That means I can assign the int.Parse result straight to sayWhat and lose nothing.

A bigger refactor is an option too, since the five branches differ only in the column index. I could map the first raised flag to a column, or move the whole advance into a shared helper or base class for all the managers. I'm choosing not to do that now. Each manager reads a different dialogue component (AccidentDialogue, NurseDialogue1, PriestDialogue, Dialogue, EndDocDialogue), and merging them means touching component lookups and the if/else ordering that sets gesture precedence. The aim here is readability with no risk, so I keep the branch structure and the flag order exactly as they are.

Edge cases stay the same as before. If a slot is empty or not a number, int.Parse still throws, as a comment in the doc manager notes. In that case sayWhat is still left unchanged, because the exception happens before the assignment. The tempTextNo and timer resets are untouched. The same edit has to go into every manager that uses the pattern: accident, nurse, priest, doctor and end-doctor. Other managers probably have it as well and still need a look. A test should check that for each gesture flag the manager lands on the row named in the matching column, and that when several flags are set at once capiche still wins over the others. It should also check that a "talk" row goes to column 2 on any flag and that timer ends up at waitTime + tempNo.